The COM interop declarations for the CynoRex codec, frame image, camera, overlay, motion zone and output file types contain casts that add nothing. Every TypeLibType attribute turns its flags into a short before passing them, and the two connection-point setup routines convert a value that is already a connection point into a connection point again. These casts make the declarations harder to read and draw redundant-cast warnings. I want them gone, with identical interop metadata and identical event hookup, so the file stays clean and any real problem stands out.

Right now each interface and creatable class in this file carries a TypeLibType attribute built as TypeLibType(((short)(flags))). The interfaces combine FDual, FNonExtensible and FDispatchable, and the classes pass FCanCreate alone. The attribute has a constructor that takes a short and one that takes TypeLibTypeFlags. Both end up storing the same flag bits, so the casts change nothing in the metadata. They wrap the flags in extra parentheses and hide the fact that the enum constructor exists.

My plan is to pass the TypeLibTypeFlags expression straight to the attribute. Overload resolution will then pick the enum constructor. The Value the attribute reports should be the same as before, because the short constructor only reinterprets the same integer. I could keep the short overload and simply drop the extra parentheses, but that keeps the cast, and the cast is the noise I am trying to remove. The enum form is the one the flags type was designed for. The Guid and ClassInterface attributes, and the order of attributes on each type, stay exactly as they are.

The other cleanup is in the two places that connect event sinks. Each one calls m_ConnectionPointContainer.FindConnectionPoint(ref tmp, out pCP) and then assigns pCP as System.Runtime.InteropServices.ComTypes.IConnectionPoint to m_ConnectionPoint. If the ComTypes IConnectionPointContainer is what m_ConnectionPointContainer uses, its out parameter is already typed as that IConnectionPoint, so the `as` can only return the same reference. Before I remove it, I need to confirm the local pCP is declared as ComTypes.IConnectionPoint and not as object or some other connection-point type. If it is declared as anything else, a plain assignment will not compile, or it will change what happens when the object does not implement the interface.

The failure path deserves a careful look. The comment says a failing HRESULT surfaces as an exception, which leaves m_ConnectionPoint null so the next add tries again. That depends on FindConnectionPoint throwing before the assignment runs, and a direct assignment keeps that order. What I lose is the quiet conversion of an incompatible object to null. With pCP correctly typed that case cannot occur, because the marshaller has already produced the interface.

I do not expect any other file to need changes. Nothing outside this file refers to the attributes by their constructor form, and the public interface and class signatures stay the same. I still plan to search the project for other TypeLibType uses with the same short cast, so the style is consistent wherever such a cast turns up. I will leave the TypeLibFunc and DispId attributes and the MethodImpl declarations alone. The member DispIds have to keep matching the native interfaces, and this cleanup must not touch them.

For testing, a reflection check on each type should read TypeLibTypeAttribute.Value and compare it with the expected flags combination: the dual, non-extensible, dispatchable set for the interfaces and FCanCreate for the classes. That pins the metadata, so a later edit cannot silently drop a flag. On a machine where the native server is registered, I want to create each class, subscribe to and unsubscribe from an event through both connection-point paths, and confirm the sink receives callbacks. An advise attempt against a missing connection point should still throw and leave m_ConnectionPoint null, so that a second subscription tries again.